The month list built from a query's start and end dates sometimes drops the last month. For example, 2019-11-20 to 2020-01-15 omits "2020-01" when the start day falls later in its month than the end day. Every month the range touches should be listed, so that callers can offer each of them.

Right now the loop begins at the exact start date from `list[0]` and adds a month each pass while `dt` is still on or before `list[1]`. The day of the month stays on the start's day. So from 2019-11-20 the loop reaches 2020-01-20, which is past 2020-01-15, and January is never added. `AddMonths` also clamps a late day: a start on the 31st moves to the end of a shorter month and keeps the smaller day after that. Only the month matters for the "yyyy-MM" output, so I set the start to the first day of its month and keep the loop the same. The first of any month the range touches is then always on or before the end, whatever the end's day or time of day.

One edge case needs a look. A start later in the same month as the end used to give an empty list. Now it gives that month. If the start's month is after the end's month, the list is still empty. I am updating the comment to match the new behaviour.

Tests should cover:
- 2019-11-20 to 2020-01-15, which should give three months;
- a start on the 31st spanning February;
- a start month after the end month, which should give an empty list.